In the PC battle hero panel, clicking hero portraits is unreliable. Left clicks, right-click detail panels and double-click camera focus sometimes act on the wrong hero, because the panel's item order need not match the slot numbers in the item names. A click name without a valid number can throw. A right click on a hero whose paired slot is missing can fail. A stored model swap redirects the camera for every hero, not just the swapped one. Double-click focus also seems inverted. Clicks should always act on the hero actually clicked, and double-click should focus once when a real second tap arrives.

Right now the click handler splits the clicked object's name and runs int.Parse on the second part to get an instance id. Any non-numeric suffix throws inside the input path. I want int.TryParse there, so a bad name leaves instanceId at 0 and the code goes on. The other click paths use selectClickIndex, which I read as the number taken from the item's name, and they index heroItemList with it directly. That only works if the list happens to be ordered by name. Nothing makes that true, so left click, right click and double click can all hit a different hero than the one under the cursor.

I'll keep selectClickIndex as the slot number it already is and add a small lookup that finds the list position whose item name matches that number, or returns -1 if none does. This is better than re-sorting heroItemList, because other code may rely on its current order, and I don't want to change what selectClickIndex means for whatever else sets or reads it. ItemClickFun and ItemDoubleClickFun will resolve through the lookup before touching the list. The even/odd pairing in the right-click detail logic is about slot numbers, so the partner slot goes through the lookup too. In the instance-id right-click path the parity currently comes from the loop index i. I'll parse the item's own name for parity and look up the partner by name, while the clicked hero still uses i.

Because a partner slot may not exist, for example an odd hero count or an empty slot, showDetailPanel will return early on a negative index. That handles the -1 from the lookup. The left-click and double-click paths still index heroItemList with the lookup result directly. They assume the clicked slot is in the list, which should hold since the click came from one of its items, but this is worth keeping in mind.

The model-swap handling is too broad. When changeModelArgs is non-null, both ItemDoubleClickFun and DoubleClickChoose send the camera to the swapped character whichever hero was picked. I'll limit that to the case where the chosen actor's InstanceID equals changeModelArgs.masterid. focusActor stays the listed hero, as the existing comment intends. In ItemDoubleClickFun I'll also null-check m_actor before reading InstanceID.

DoubleClickChoose has its condition backwards. The comment after the loop says the flag still being set means no second tap came. But the loop acts while selectLeft && doubleChooseItem, so it fires exactly when there was no second tap. Since i never changes, it also runs every poll for the whole window. I'll act when doubleChooseItem has been cleared and then set i to 1 so the loop stops after one focus. Dropping selectLeft from the condition means that flag no longer gates this. In the left-button branch of the instance-id handler I'll set selectLeft to true on entry, probably so that later code checking selectLeft sees a left selection even when the mouse button state has changed. I still need to check which readers depend on that and where selectLeft is cleared afterwards.

Tests should build a heroItemList whose order differs from its names and check that each click path reaches the hero with the matching name. A right click on a slot with no partner should open one panel without error. A malformed click name should not throw. With a stored model swap, double-clicking a non-master hero should focus that hero, and double-clicking the master should focus the swapped model. A single tap should not trigger double-click focus, and a real double tap should focus once and end the wait early.